During ban/pick, a player can click a champion while a turn's banner is still playing. The routine then moves on with the next turn, the AI's, and that turn gets chosen twice. Choices should be accepted only once the turn's banner has finished.

Right now ChangeStateRoutine sets the CanvasGroup's interactable to true at the very start. That comes before it hides RemainTimePanel, deals with RunningTimeRoutine and yields on BanPickPhaseView. So every slot can be clicked during the banner. A selection made then advances the draft while the routine is still suspended. When it resumes, it carries on as if that choice hadn't happened, into what is already the AI's turn, and the AI ends up choosing twice. The simplest fix is to stop enabling the group at entry and enable it right after BanPickPhaseView returns, alongside the Bans visibility update. Guarding each slot's click handler instead would scatter the same check across many places. Letting the group gate it keeps the timing in one spot. I still need to check that something earlier in the routine disables the group so that it is really closed during the banner.

The test side works in the swap screen. It records the total of blue bans, red bans and picked champions, then presses BanPickSlot.OnSelect. It asserts that keys are taken, that no BanPickSlot gains focus, and that the draft total is unchanged. Fetching the Game earlier is needed for that.